Some screens look up the title icon and the header layout by names that the icon and layout enums in CommonUI do not have today. Those are profile, album and purchase titles, and the card edit screen with or without skinship. Those names need to exist so these screens can ask for them directly.

The title icon enum in CommonUI already lets one screen reuse another's icon: Area is an alias of Battle. Profile, album and shop screens have no such names, so their callers cannot pick an icon by their own screen. The layout enum is in the same state. It only has LayoutA through LayoutE, and nothing says which layout the card edit screen uses in each of its modes. The answer is to add aliases in the same style as Area = Battle. Profile maps to Relation, and Album and Purchase both map to Other. I do not want new values, because each alias has to resolve to an icon or layout that already exists.

For the layouts, CardEditSkinshipOnlyBackAndHome maps to LayoutE, the skinship mode that shows the crystal items. CardEditSkinshipAbleOnlyBackAndHome maps to LayoutA. The aliases share numeric values with existing members. That means any switch over these enums probably still works unchanged, but it cannot list the aliases as separate cases, so those switches still need a look. A test should pin down that each alias equals its target value.